Help and glossary pages can fail to build when an image is given by a relative path. The file-existence check finds the picture, but opening it to read its pixel size can still fail. Every page builder that sizes an image this way should open it reliably.

Every page builder follows the same pattern. It checks File.Exists on sImageName, or on sImagePath joined to a file name. Then it opens New Bitmap on that same string only to read Width and Height, and writes the original string into the img src. Nothing catches an exception from the Bitmap constructor, so a failure there stops the page from being written. The existence check accepts a relative path, but the bitmap constructor probably does not resolve relative paths the same way. That would explain a picture that is found but then fails to open.

The fix is to pass the path through IO.Path.GetFullPath before it reaches the Bitmap constructor. I want to leave File.Exists and the src attribute alone, because the page should keep its relative reference. GetFullPath runs only after File.Exists has already accepted the path, so a malformed path should not get that far. The scaling rules do not change. The same pattern appears in modMeasureHelp, modMeasuresHTML, modSettingsHelp, modHelp, modYCHelp, modCollections, modDesignSettingsHTML and modWildStyles, and each needs the identical edit. A test should build a page from a relative image path. It should confirm that the width and height are read correctly and that the src attribute stays relative.